Hovering a clickable scene link that has only one of its highlight object or scale group assigned throws exceptions. It happens on tree, cloud, bus and object-tip links. A link that is partly configured should simply show no hover effect and no pulse, with no errors. This matters because it keeps the console clean and lets authors leave either field empty on purpose.

Right now TreeLink guards ScaleAdd, ScaleMinus, OnMouseEnter and OnMouseExit with `highlight != null || scaleGrp != null`. The guarded bodies use both fields. OnMouseEnter and OnMouseExit call highlight.GetComponent<Renderer>(), and the scale methods pass scaleGrp to iTween.ScaleAdd. So when only one field is set, the guard lets execution through and the other field gets dereferenced. A null highlight throws on enter or exit. A null scaleGrp probably fails inside iTween once the repeating HoverAnimation pulses. The fix is to require both fields, using `&&`. I considered guarding each field separately, for example showing the highlight without the pulse. I'm not doing that, because the bodies between them assume both fields exist and splitting them would change behaviour. CloudLink, BusLink and ObjectTip have the same guard copied across, so they all get the same change.

For the test, I'll take a cloud link and clear its highlight. Then I point at it, wait a bit for pulses, move the pointer away, and assert that nothing printed contains "Exception". After that I restore the highlight, clear scaleGrp, and repeat the check. The test session's Point helper needs to return the output it produced, and it should look up the spawned "Cloud(Clone)" directly by name.